The list-item choice field config has only a non-generic contract. Because of that, FieldFactory cannot tell from the config's type which field type spec and binding it carries, so it cannot pick the field to build. Unlike the other field configs, this one gives no typed access to its field type and data/entity bindings. It should, like its siblings.

Today IListItemChoiceFieldConfig only extends IPrimitiveFieldConfig and adds ListPath and IncludeItemCondition. The sibling contracts now gain generic forms that carry their field type spec and binding. Examples are IFieldConfig of TBinding, ICompositeFieldConfig of TBinding, and IDependentPrimitiveFieldConfig over field type, binding and code binding. Those forms let FieldFactory pick a field from the config's contract. The list-item choice config has no such form, so it would be the odd one out. I am adding a generic IListItemChoiceFieldConfig over TFieldType. It extends IPrimitiveFieldConfig of TFieldType and ISimplePrimitiveBinding, and it also extends the existing non-generic interface. That way, code that uses the non-generic interface keeps working.

I fix the binding to ISimplePrimitiveBinding instead of making it a type parameter. My reason is that list item choices probably always bind simply. Keeping the field type open means single-select and multiselect list-item choice configs can share this one contract. TFieldType is marked covariant and constrained to IFieldTypeSpec, the same as its siblings. The concrete list-item choice config classes still need to implement the new interface, and FieldFactory's dispatch still needs a look. A test should check that a configured list-item choice config is recognised through the generic contract and still exposes ListPath and IncludeItemCondition.